PlayerManager.PlayerList is no longer a fixed-size array and is now a growable collection, so the rival-player loops in this file no longer build. Outside coop mode, these checks should still reach every player in the list, however many there are.

When Options.CoopMode is off, two places in this file walk PlayerManager.PlayerList by index and read each entry into checkedPlayer. Both loops are bounded by PlayerList.Length. The list is probably becoming a List<Player> so the player count can vary, and Length does not exist on that type. The fix is to bound both loops by Count. The same edit is being made to the shooter loops in another file. Other uses of PlayerList across the project still need a look, including any that call Length or Array methods.

I keep the index-based for loop instead of switching to foreach. The bodies index PlayerList[i], and i may also serve as a player id to compare against an owner or shooter. The other file skips null entries, so I should check whether these loops need the same null guard. A test should confirm that in non-coop mode every rival in a list of any size is reached, and that coop mode still skips these loops.